The firmware upload routine is hard to read and easy to break. The buffer that carries outgoing frames is named as if it held incoming data, which sits confusingly next to the variable that really receives the replies. The packet count is worked out from the chunk size in one place and from a hard-coded 60 in another. If someone later changes the chunk size, the count quietly goes wrong. Please tidy this up so the names say what each buffer is for and the packet size lives in one place. The bytes sent to the device must stay exactly the same.

The routine splits `content` into chunks of `transSize` (60) bytes. It divides to get `totalCount` and adds one more packet when there is a remainder. That remainder test uses a literal `60` rather than `transSize`. Today the two agree, so the result is correct. But the count now depends on two separate sources of truth. If `transSize` is ever changed, the division uses the new value and the remainder check still uses 60. The routine would then announce the wrong packet count in the start frame and send the wrong number of data packets. I want the remainder check to use `transSize` so the chunk size is stated once.

The second problem is naming. The byte array the routine fills and passes to `SendInstruction` is called `readbuffer`. That array holds the start frame and then each data frame, so it is purely outgoing. Meanwhile the device's reply comes back through the `out readbyte` parameter. Having both "read" names makes it look as if the frame buffer is overwritten by the response, and it isn't. Renaming it `sendBuffer` everywhere it appears in this method fixes that. This covers its first allocation and the start-frame bytes. It also covers the per-packet reallocation, the sequence bytes, the `Array.Copy` target and both `SendInstruction` calls. It is a local variable, so nothing outside the method is affected. I keep `readbyte` as it is, because it really is the response.

I deliberately leave the protocol alone. The frame layout, the 1024-byte buffers, the packet numbering starting at `i + 1`, and the 16 bits of the checksum in the start frame all stay exactly as they are. The same goes for the last-packet handling through the `>=` comparison and the progress reporting. This is meant to be a pure clarity change. Mixing a behaviour change into it would make it harder to verify against a real device.

To check it, I would capture the frames handed to `SendInstruction` and compare them byte for byte against the current output. I would use three lengths. The first is one with a remainder, such as 130 bytes, which should give three packets with a 10-byte tail. The second is an exact multiple like 120, where no extra packet is added and the last chunk is a full 60 bytes. The third is a payload shorter than one chunk. The start frame's count bytes and checksum bytes should also match. Since this only changes names and a constant reference, any difference in output would mean a mistake.